The victory-check and forced-win code in the werewolf game logic uses variable names that mislead readers. The list of players built for the win check has a singular name even though it holds many players. The count of 妖狐 (fox) players is called "cursed", which suggests a different role. The parameter of the GM's forced-victory method is a single letter. These names make the win rules harder to read and review. I want the names to match what they hold, with game behaviour unchanged.

The method that decides whether the game continues first removes the GM's job from the list. It then uses reflection to create a JinroPlayer for each remaining Job whose type is found and collects them into a list named jinroPlayer. That list is passed to IsContinue. IsContinue counts village-side players (neither 人狼 nor 妖狐), wolves (人狼) and foxes (妖狐), the last stored in an int called cursed. With no wolves, the village wins unless a fox is alive, in which case the fox wins. When villagers are at or below the wolf count, the wolves win unless a fox is alive. Forced takes a Camp named c, asks the GM to confirm, stores it in victory, sets the phase to 廃村 or 終了, and runs Progress with 判定.

The trouble is naming only. "cursed" reads like a separate role or status rather than the 妖狐 count, so the fox-wins branches look confusing. A singular list name hides that it is a collection. A one-letter parameter tells the reader nothing at the call sites inside Forced. I will rename them to jinroPlayers, fox and camp. A deeper cleanup, such as changing how players are built by reflection, is out of scope. Renaming keeps the change mechanical and reviewable.

Every name involved is a local or a parameter. The rename of Forced's parameter could only matter to a caller that passes it by name, so that is worth a quick search. Any XML doc param tags for it would also need updating. Tests should pin down that IsContinue still returns the same Camp for the key cases: no wolves with and without a fox, villagers equal to wolves with and without a fox, and a case that stays 決定前.